The project has no way to tell whether a file or an in-memory stream holds an SDLC report list, and no way to check that the list carries a given id. Any code that loads report lists therefore has to trust whatever it is handed. The check should look only at the opening header. It should ignore letter case and the spaces around the id, treat an empty id as "any id", and reject headers that lack the suite marker or have a different id. It has to work the same for a path on disk and for a TMemoryStream.

The NorsaRen unit needs CheckIfValidReplist in two forms, one taking a file path and one taking a TMemoryStream, plus the unit initialiser nd. The ZaldeVia unit's cc initialiser also has to be callable, since the startup test will call both alongside RaldeVan.ne and the rest. The check only needs to find the replist opening tag near the start of the input. It has to confirm that the SDLCSuite marker is present and then compare the id attribute with the requested one. The comparison ignores case and trims surrounding spaces, so " Parts " matches both "PARTS" and "parts".

There are four edge cases to settle. An empty requested id should accept any valid header, including one that has no id attribute, like "<replist sdlcsuite>". A header that has an id but no SDLCSuite marker must fail even when the id is empty. Input that never opens a replist tag, such as a bare numcols line, must fail. The header may start with an XML declaration and use CRLF line endings, so the scan cannot assume the tag is on the first line. I'd rather share one header-parsing routine between the file and stream versions than duplicate it. The stream version should read from the stream's current position. Whether it should put the position back afterwards still needs a look at how callers use the stream.

The tests write a header with a declaration and a padded, mixed-case id to a temp file, along with a second file that has no suite marker. They check a matching id in different case, an empty id, a wrong id, and the missing marker. The temp directory is deleted in a finally block. Four cases are then run through a TMemoryStream filled with Latin1 bytes and rewound to position 0: a matching id, a wrong id, a header with no id, and input with no replist tag.